The metadata factory and the spectrum writer each keep their own private helper for turning a double into a culture-invariant string for param values. Number formatting for written params should come from one shared place, so that every writer produces the same output whatever the machine's locale, and a future change to the format does not have to be applied in several copies. The output itself should stay the same.

Today MzDbMetaDataFactory has a private static Format(double) that calls value.ToString(CultureInfo.InvariantCulture). It uses it for the sample volume cv param and for the "injection volume" and "dilution factor" user params. SpectrumWriter carries its own Format, used for base peak mass and intensity, TIC, lowest and highest mass, and scan start time. Both do the same job. The risk is that they drift apart, or that a new writer forgets the invariant culture, so a decimal comma slips into values that are typed as doubles.

I'm moving the helper into PrimitiveUtils in ThermoAccess.Util as a public static ToInvariantString(double). I'm naming it for what it does instead of keeping the vague Format. A using static import keeps each call site short, so the callers just swap the name and the private copies go away. SpectrumWriter also drops its System.Globalization import. The factory still imports System.Globalization at the top, and once Format is gone nothing else in the shown code uses that import, so it probably just needs a look. Output should not change, because the body is identical. A useful test would set CurrentCulture to a comma-decimal locale such as de-DE, build the metadata, and check that the sample volume and dilution factor come out with a dot separator. It should check SpectrumWriter's params the same way.